The skin-equip screen tests for "no skin" and "no passive" by casting enums to int and comparing with 0. Related skin code also relies on bare numbers such as 34 and specific indices. These checks should be written against the named enum values, so that meaning stays clear and survives any reordering of the enums.

In SkinSoubiScript, the setup path checks `(int)SkinKind == 0` to decide whether to hide the question-mark object and show the plain view, with the equip icon shown only when `soubi` is set. It also checks `(int)eskin.PassiveKind == 0` to hide all level-up controls for skins that have no passive. Both checks depend on the "none" member of each enum sitting at value zero. That is an implicit assumption, and the reader has to remember it. I'll compare directly against `EN_SKIN_KIND.EN_NON_SKIN` and `EN_PASSIVE_KIND.EN_NON_PASSIVE`. This keeps behaviour the same, provided those members really are zero, which I should confirm in the enum definitions.

The same cleanup belongs with the drop check in ResultManagerScript and with PlayerDataManagerScript. That file sizes and pads SkinItems using a literal 34 and seeds indices 1, 24, 27 and 30. Those should use `EN_SKIN_MAXNUM` and the named kinds. A test should confirm that a fresh save still has the same slot count and the four starting skins owned.